When the asynchronous account-info change fails with an exception, the caller's callback is never invoked and the error is only logged. Anyone waiting on that callback hangs or never learns the outcome. The callback should always fire, receiving an empty response on failure.

The async handler first checks that its argument isn't null. It then casts the state object to WaitCallStateVO and calls ChangeRegestInfo with the condition object it carries. On success it passes the result to waitCallStateVO.CallBack. If anything throws, the catch only logs ex.Message through BankLogger, and the callback is skipped. The existing comment says this outright. A caller blocking on the callback is then left waiting.

I'll set a flag just before invoking the callback. In the catch, if the flag is still false, o is a WaitCallStateVO, and its CallBack is non-null, I call it with a fresh ChangeRegestInfoResponseVO. I don't invoke the callback unconditionally in the catch. The failure could come from the callback itself, and firing it again there would run it twice. I re-check the type because the original cast may be what threw. The comment needs updating to describe the new behaviour.

Tests should cover three things. A throwing ChangeRegestInfo yields exactly one callback with an empty response. A throwing callback is not re-invoked. A wrong-typed argument is only logged.